The older add-in code has no place in the shared constants class from which to read its API and video host addresses. It should get the same endpoints as the newer host service, chosen by the same HostEnvironments setting, so that both paths call the same servers.

The static constants class in MileNor.Core holds things like the default font and the PowerPoint image extensions. It has nothing for host addresses, while HostService, behind IHostService, already works out the application, Hudl, QwikCut and video hosts from the HostEnvironments setting. The older add-in code probably can't easily take an injected IHostService, so it needs static access. I don't want to copy the URL tables into the constants class, because two copies would drift.

My plan is to keep one private static HostService instance in the class. Each static property (ApplicationAPIHost, HudlHost, QwikCutHost, VideoHost) forwards to it as an expression-bodied getter, so it reads the value on each access. Two names differ from the service's: HudlHost maps to HudlAPIHost, and QwikCutHost maps to QwikCutAPIHost. I still need to check whether HostService needs constructor arguments and whether it caches the setting. A test should check that each property returns exactly the matching HostService value for each environment.